Closing the ad popup always tells CharacterManager to continue the game, even when the popup was opened outside of play. That resumes gameplay from a state where there is no running game to resume. Closing should only continue the game when the popup belongs to play.

Right now Close() hides the banner, clears _isActive, deactivates the popup object and then unconditionally calls CharacterManager.GetSharedInstance().ContinueGame(). The popup already carries a _type of ADPopupType, and only the Play type logically has a game to continue. For any other type the call is wrong, and it probably misbehaves or touches character state that isn't set up. So I guard the ContinueGame call with _type == ADPopupType.Play and leave the rest of Close() as it is, because the banner and the active flag must be cleared in every case.

I keep the check inside Close() and don't have callers pick between two methods, because the popup knows its own type. The cancel path, which resets _isBackbutton and the time scale, is a separate method and stays as it is. I also update the summary so it says the continue happens only during play. A test should open the popup with a non-Play type, close it, and check that ContinueGame is not called. It should also check that a Play-type close still resumes the game.